Pages loaded in the embedded Chromium browsers in the Resource module (resource, reference, school and "my" tabs) sometimes cannot reach the `dxweb` bridge object. This happens on the first load, so the page's calls into the desktop app fail. The same problem shows up wherever a browser is built this way across the app. Separately, every save and upload file dialog here changes the process's current working directory to wherever the user browsed. Later code that relies on relative paths can then break. The bridge should be available from the first page load, and the file dialogs should leave the working directory as they found it.

Right now each of the four tab initialisers creates a `ChromiumWebBrowser` with a URL and sets `Dock`. It then assigns `Parent` to its panel (`pnlResource`, `pnlReference`, `pnlSchool`, `pnlMy`). Only after that does it build the `JSInteractionSpace`, call `SetOwner` and `SetChromeBrowser`, and register it with `RegisterJsObject("dxweb", ...)`. Giving the control a parent probably makes WinForms create its handle. With this browser control, that is when the underlying browser is created and the URL starts loading. Registration done afterwards comes too late for that browser, so the first page never gets `dxweb`.

The fix is to reorder, not restructure. I build and register the interaction object first, then set `Parent`, then attach the `MenuHandler` as before. I considered deferring navigation instead, by constructing without a URL and loading later. But that changes the load path for all callers and the `else` branches that reuse an existing browser. Moving one assignment keeps everything else the same. It also matches how the other modules need fixing: Space, Assignment, SelfCenter, Examination and Scan all set `Parent` in an object initializer or early statement and need the same reorder. There, `Parent` has to leave the initializer block (or, in Examination, its early statement) and become its own statement after `RegisterJsObject`. `Dock` can still be set before parenting, since it only affects layout.

For the dialogs, each `SaveFileDialog` in the download and save handlers, plus the `OpenFileDialog` used for upload, needs `RestoreDirectory = true`. This is a one-line property set before `ShowDialog`. It does not change the title, filter or default file name, and it does not change how the chosen path is used afterwards. I prefer it over saving and restoring `Environment.CurrentDirectory` by hand around every call, because it is the dialog's own option and needs no try/finally. Other modules' save, open and image-picker dialogs get the same property so the whole app behaves the same way.

Edge cases: the `else` branches that reuse an already-created browser do not register anything new, so they stay as they are. The order of `SetOwner` and `SetChromeBrowser` only stores references on the interaction object. Those calls do not depend on the browser having a window, so running them before parenting should be fine, though the `JSInteractionSpace` setters are worth a quick look to confirm they don't touch the browser's handle. If a dialog is cancelled, nothing changes either way.

A test should open each tab fresh and check that script on the very first page can call a `dxweb` method. For example, the page could check that `dxweb` is defined on load, with no reload. For the dialogs, record `Environment.CurrentDirectory`, pick a file in some other folder through each save and upload dialog, and check that the working directory is unchanged afterwards. Also check that the download still writes to the chosen full path.